The Parkings report and its sibling reports set the database session time zone to whole hours of the local standard offset. Half-hour zones such as UTC+5:30 get truncated, and daylight saving is ignored. That shifts timestamps and day boundaries away from local time. The session zone should match the real local offset for the report period.

Right now the session is set with SET TIME ZONE and a value from TimeZoneInfo.Local.BaseUtcOffset.Hours. BaseUtcOffset is the standard offset, so a daylight-saving period is off by an hour. .Hours drops the minutes, so +5:30 becomes 5. Timestamps passed to the query and read back then use the wrong offset.

I'll use TimeZoneInfo.Local.GetUtcOffset at the period start, parameters.Interval.GetFromTime(), and send it as SET TIME ZONE INTERVAL with the TimeSpan's string form, for example 05:30:00. That form keeps the minutes, which a plain number would not. A named zone would need a mapping from Windows IDs to ones the server knows, so a fixed interval is simpler. One caveat is a period that crosses a DST transition: only the start offset applies to the whole period. Negative offsets format with a leading minus, which PostgreSQL should accept, but I still need to check that. The same edit goes into every report that sets the session zone. The Counters and Trips reports use their own `from` variable instead of parameters.Interval.GetFromTime(). A test should pin the command text for a +5:30 zone and for a date inside DST.